The generated protobuf serializer for the fight messages is hard to read and review because its locals carry meaningless names such as num, num2 and token2. The same idea is spelled differently from one Read or Write method to the next, across the partial class files. Anyone checking a command-code table or field mapping has to keep translating in their head. I want the locals in these methods named after what they hold, consistently in every file. Wire behaviour must not change at all: the same bytes are written, the same values are accepted, and unknown codes are rejected.

Each Read method in this file follows the same pattern. It loops on reader.ReadFieldHeader() until it returns 0, branches on the field number, and for field 1 reads an Int32 that goes through a deep chain of nested switches. That chain maps 4100–4102, 4190–4193, 4202–4209, 4300 and 4301 onto Command.Fight.MessageCommandCode and calls ThrowEnumException for anything else. The header result is held in num and the varint in num2. In GS2CCardCountInfoNotify, num2 is used again for the heap and discard counts. The write path uses token2 for a SubItemToken. None of these names says what the value is. That is the whole problem. The logic is fine, but a reader cannot tell at a glance that num2 in one block is a raw wire value and in the next block is a count.

I will rename them by role. The header result becomes fieldNumber, and the raw enum varint becomes wireValue. Plain integer fields are named after the member they fill, so heapCount and discardCount. The sub-item token becomes token. Other partial files of ZenvaZaSerializer are being aligned to the same vocabulary: parameters become obj and writer instead of a and b, or obj instead of message, and the cmdCode temporaries become cmdCode and wireValue. So the naming holds across the whole class, not just this file. I am not restructuring the nested switches into one flat switch, although the code clearly invites it. That would change the shape of every method, make the review much larger, and risk a mistake in the accepted-value set. A rename can be checked mechanically.

The main edge case is name collisions. In the GS2CBuffShineNotify reader, the repeated buffs case already declares a local called fieldNumber from reader.FieldNumber. It drives the TryReadFieldHeader loop that consumes consecutive field 3 entries. Once the outer loop variable is called fieldNumber, that inner local clashes with it in the enclosing scope and will not compile. So it becomes buffsFieldNumber, and TryReadFieldHeader is passed the renamed variable. By contrast, wireValue, heapCount and discardCount live in separate braced case blocks, so reusing those names across methods is fine. Renaming token2 to token still needs a look to confirm that no other token is in scope in that Write method. The buffs reader has its own token, but that is in a different method.

The explanatory comments stay as they are, apart from any that quote an old name. The other files in the class need to follow the same rule. I also need to check that no comment elsewhere still refers to num, num2 or the old parameter names.

Nothing outside these locals should change. Field numbers, wire types, NoteObject calls and lazy creation of obj stay the same. So do the last-one-wins assignment of heapCount and discardCount and the ThrowEnumException arguments. Only the variable passed to ThrowEnumException is spelled differently, and it holds the same value.

For verification, the first gate is that the project compiles, which catches any shadowing I missed. After that, round-trip tests should pin down the behaviour. Each notify type should serialize to the same bytes as before. Every accepted command code should read back to the same enum member. A value outside the accepted set, such as 4103, should still throw from Read. Repeated count fields should still keep the last value, and repeated buffs entries should all be appended, whether adjacent or not.